The list of dispatch stations built from SELVARO_VW_Stanice_Prijemi is meant to be alphabetical by station name, but after the rows are grouped per station the order is not reliable. Users need a stable, name-sorted station list.

The query filters SELVARO_VW_Stanice_Prijemi to MTERMINAL stations and applies OrderBy on nazivStanice before grouping by stnID. A group-by does not promise to keep the order of its input. When the query is translated for the database, the ordering before the GROUP BY is probably dropped or ignored. So the StaniceAgregat results come back in whatever order the grouping produces, not sorted by name.

The fix is to move the sort after the grouping. I'll remove the OrderBy from the source and add an orderby on grp.FirstOrDefault().nazivStanice. That matches how the projection already reads the name from each group. Every row in a group shares one stnID, so the first row's name should stand for the station. The filter, the grouping key and the projected fields stay as they are. A test should check that the aggregated stations come out in ascending nazivStanice order even when the source rows are unordered. It should also check that a station with several receipt rows still appears exactly once.